The main window's menu handlers each open a modal dialog with their own copy of the same few lines: create the dialog, show it with the main window as owner, then dispose of it. This is repeated across the backup, restore, settings, slip printing, default settings, Excel output and CSV output menus, plus the backup query at startup. The repetition makes handlers noisy and invites mistakes in new ones, such as forgetting the owner or skipping disposal. I want one shared, consistent way to open dialogs from this window, with no change in user-visible behaviour.

In this window, every menu click handler that opens a dialog uses the same pattern. It wraps a new dialog instance in a `using` block and calls `ShowDialog(this)` inside it. That covers `mnuSettingOption_Click`, `mnuBackup_Click`, `mnuRestore_Click`, `mnuPrintingSlip_Click`, `mnuSettingDefault_Click`, the six `mnuOutputExcel…`/`mnuOutputCsv2081_Click` handlers, and the `DatabaseBackupMode.QueryBackup` branch that opens `DBManagerDialog(DBManageMode.Backup)`. Only the construction differs between them. Owner and disposal are handled identically each time, so the block has been copied by hand into a dozen places.

Nothing is broken at runtime. The problem is upkeep. Whenever a new output format or tool menu appears, someone copies the block again. If a copy ever drops the `this` owner argument, the dialog can lose its link to the main window and end up behind it. If a copy drops the `using`, the form's resources leak until finalization. I want the rule "owned by this window, disposed when closed" to live in one place.

I'll add a private helper next to `ShowFrame`/`CloseFrame` that takes a `Form`, disposes it with `using`, and calls `ShowDialog(this)`. I'm widening the region name from "フレームの切替" to "フレームとダイアログの表示" so it covers both frames and dialogs. I'm choosing the helper over a generic `OpenDialog<T>() where T : Form, new()`. `DBManagerDialog` needs a constructor argument, and callers passing an already-built instance is simpler. I'm also not giving it a return value. None of the current callers read `DialogResult` or any property afterwards, so returning something would be speculative.

The one real change in semantics is that the dialog is now built at the call site and handed over, then disposed inside the helper. Building happens before the `using` begins in both old and new code, so if a constructor throws, no instance was created and nothing needs disposing. Order is what I have to protect. `mnuSettingOption_Click` calls `RefreshTitle()` after the dialog closes, and `mnuRestore_Click` calls `PrepareDatabase()` after it. Because the helper returns only after `ShowDialog` returns and disposal is done, both follow-ups still run at the same point, after the dialog has closed. The early `return` guard in `mnuRestore_Click` stays in front of the dialog. The `QueryBackup` branch still shows the dialog only in that mode and leaves the automatic backup path alone.

All edits stay in this file. `ShowDialog(this)` is the same call for every dialog. Other forms may open dialogs the same way, and a later pass might share this, but I'm not extending it now. Those are separate windows with their own owner.

A test would be a manual check, since WinForms handlers are hard to unit-test. For each menu item, confirm the dialog opens modally in front of the main window and returns focus to it when closed. After the settings dialog closes, check the title refreshes. After restore, check the database is prepared again. If a fake dialog can be injected, a test could assert `IsDisposed` is true once the helper returns, and that its owner was the main window while it was shown.